The minus button of the trackbar misbehaves in two ways. When it is resized, its gradient keeps the old height until the mouse next enters, leaves or presses it. Placing it on anything other than a CloudTrackBar makes a press throw an error. Every rebuild of its pen, brush and outline also leaks drawing resources. It should repaint correctly after a resize, be usable on any parent, and stop leaking.

Today MinusMark_SizeChanged only calls createPath. The comment there admits that the brush is rebuilt on the next state change. Because generateBrushes builds gradientBrush_minus from 0 to this.Height, a resized mark draws with a gradient sized for the old height until the mouse does something. I'll call generateBrushes from the size handler as well, after createPath. This matches what the plus mark and the header are getting. Each rebuild creates a new Pen, LinearGradientBrush and GraphicsPath and never disposes the previous ones, so firing rebuilds on every resize makes the leak worse. Before replacing them I dispose the old objects. graphicsPath_minus and gradientBrush_minus may still be null on the first call, so they need null checks. I'm calling borderPen.Dispose() without a check, which assumes borderPen always exists before generateBrushes first runs. I still need to confirm that it is initialised at declaration or in the constructor.

MinusMark_MouseDown casts Parent with "as CloudTrackBar" and then calls increaseValue(-1) unguarded, so any other parent throws a NullReferenceException. I'll check the cast for null and let the press only change the look in that case. A test should show three things: after a resize the brush spans the new Height; a press on a non-trackbar parent does not throw; and on a CloudTrackBar a press still lowers the value by one.